Classes marked with [GenerateIDeepCloneable] or [GenerateIEquatable], such as KubernetesTentacleEndpoint, are declared as ordinary classes. That keeps source-generated code from extending them, so deep-clone and equality members cannot be generated for them. These classes need to accept generated members so the attributes do their job.

KubernetesTentacleEndpoint carries [GenerateIDeepCloneable] and declares IDeepCloneable<KubernetesTentacleEndpoint>, but it is a plain `public class`. A source generator that wants to add the clone implementation probably emits a second declaration of the same type. C# only allows that when every declaration is marked `partial`. Without the modifier the generated file would collide with the type or fail to compile. So the fix is to mark the class partial. Moving the clone logic into the generator, or dropping the attribute, would not let the generator extend the type.

This is not specific to this endpoint. SshEndpoint, ListeningTentacleEndpoint, the abstract TentacleEndpoint, the TriggerAction and TriggerFilter bases, and the [GenerateIEquatable] types all need the same modifier. Abstract bases need it too, since the generator probably emits members for them as well. The inheritance list and the body stay as they are. A test should deep-clone a KubernetesTentacleEndpoint and check that its fields are copied independently.